In the cancellation card-check flow, the local that holds the card holder's ID has a name that does not describe it. It should be renamed so the code reads clearly for whoever maintains it next. The check's behaviour must not change.

The cancellation card check reads several fields from the form. These are expiry, the card holder's ID from txtCardHolderIDForCancelation, CVV and the cancellation fee. It then passes all but the fee to ZCredit.FrmMain's RunCardCheckWithNoGUI. The local holding the ID is called exactID. That name suggests some "exact" value, not the holder ID the text box supplies. Sitting next to exp and cvv, it makes the call arguments harder to match to what they mean. Renaming it to holderID ties it to its source control.

This is a local rename only. The declaration and its one use in the RunCardCheckWithNoGUI call are the only places to change. The argument order stays as it is, and the existing comment about checking 1.0 instead of the fee stays too. I leave that amount behaviour alone because it is outside this rename. A behavioural test is not really needed. The build succeeding and the check still receiving the ID from the same text box is enough.